TorroFen code and its tests refer to Modbus data types by plain names such as Float, Int16, UInt16, Int32, Single and Double. They also use register-area kinds such as DISCRET_INPUT, INPUT_REGISTER, HOLDING_REGISTER and PLCF. The shared data-type enum only has em-prefixed names, so this code does not compile against it. Separately, the Modbus TCP server configuration needs a protocol type whose value callers can check for ModbusTcpServer.

Today EMModubsDataType has one bit per type, from emInt16 at &H1 through emSwappedDouble at &H100, and every name has the em prefix. TorroFen-side code builds line items with EMModubsDataType.Float, UInt16 and Int32. Rather than rename the existing members, which other code probably still uses, I'll add aliases that equal the em values: Int16, UInt16, Int32 and UInt32 map to their em names, Float and Single both map to emSingle, and Double maps to emDouble. Single and Double need brackets because they are keywords. Aliases keep each value the same, so stored JSON configs and any bit tests behave the same. The register kinds are real new values, so they take the next free bits, &H200 through &H1000. The doc comment's range has to grow to match.

I also need EMCommDevProtocol with ModbusTcpServer = 1, because ConfigModbusServer declares mProtocolType with that type. A test should check that a config round-trip keeps Float, and that ModbusTcpServer.read reports the ModbusTcpServer protocol.